Running the migrations in order on an empty SQL Server database fails partway. One migration puts an index on AttachHistories, but no earlier migration ever creates that table. A fresh database should build cleanly from the migrations alone, and rolling the migration back should also work.

Up in this migration creates several indexes, starting with IX_UpdateServerHistory_TimeStamp on UpdateServerHistories. The last of them goes on AttachHistories. Down drops IX_AttachHistory_Date from AttachHistories. No earlier migration creates AttachHistories, so on an empty database the create-index step fails because the table is missing. The table probably exists only where it came from the model or was made by hand. Surcharges and UserData have the same gap in other migrations.

I could add a separate migration for the table, but it would have to run before this one, and history that has already been applied is harder to reorder. Instead I create AttachHistories at the top of Up, before any index. Its columns are an identity Id primary key plus BaseId, Date, Desc and OriginalId, all non-nullable. That covers Date, the column the index most likely needs. I should check these columns against the entity. At the end of Down, after its index is dropped, the table is dropped too, so rollback leaves nothing behind. A test should replay every migration's Up and Down on an empty model and fail on any operation that touches a table that isn't there.